The theme-loading code holds on to temporaries that serve no purpose. A string copy of the text asset is made only to be parsed, the parsed list has an underscore-prefixed name, and a local `tiles` is read from `m_ThemeData.Tiles`. This noise makes the loading logic harder to read. Tidy it up without changing what gets loaded or how it is ordered.

When `m_ThemeData` is non-null, the code copies `m_TextAssetData.text` into `_string` and parses that with `JsonHelper.ToList<TileInfo>` into `_data`. It then sorts by `Pos.x` with a stable `OrderBy` into `m_Data` and assigns each element's `Index` in the loop that follows. It also reads `m_ThemeData.Tiles` into `tiles`. From what I can see of this block, `tiles` is never used, though I'll check the rest of the method before deleting it. Reading the `Tiles` property may do something beyond returning a value, so that needs a look too.

I'll pass `m_TextAssetData.text` straight into the parse and rename `_data` to `data`. The sort and the indexing loop stay as they are, so tiles with equal x still keep their file order. The comment that `m_TextAssetData` must be assigned whenever `m_ThemeData` is still holds. A null text asset fails at the same spot as before. A test should confirm that the `Index` values and their order match the old output for a fixture with duplicate x positions.